In the Form1 test class, the helper that opens the demo form both stores it in the shared form field and hands it back to the caller, so there are two ways to reach the same instance. Tests should reach the form in one consistent way, through the field, which keeps the helper's role clear.

Today ShowForm sets the SIUSBXP_DEVICES environment variable, builds a new USBToRFUARTDemo.Form1, assigns it to the class-level form field, calls Show, and then also returns it. The field is what cleanup and the other helpers probably rely on, so the return value only duplicates it. Callers can end up mixing a local copy with the field, which is confusing even though both point to the same object. I'll turn ShowForm into a Sub that only sets the field. I keep the field rather than dropping it, because per-test teardown probably needs it to close the form.

Any call site that uses the return value, such as "Dim f = ShowForm(...)" or passing ShowForm(...) straight to PrivateField, won't compile after this. I still need to look at each caller and point it at the form field instead. No test behaviour should change. The same form is created and shown with the same device string, so the existing assertions on private fields should pass as they do now.